The seam/filler routine is hard to read because several local variables and parameters carry names that say nothing about their role. The list of temporary parts that gets cleaned up in the finally block is called "beamForExample". The two booleans returned by CollectFillerContours are called "changePosition" and "changeDirection", and SortObjectLists receives them as "a" and "c". Anyone maintaining this code has to trace every call to learn what these values mean. The names should describe what they hold, with no change in behaviour.

Right now the main method creates a List<Part> called beamForExample before the try block. It passes it as an out argument to CollectFillerContours. In the finally block it restores the transformation plane, then walks the list from the end and calls Delete on each entry. So the list holds parts that the routine inserts into the model and must remove afterwards, whatever happens. That has nothing to do with a "beam for example". I want to call it insertedParts, so the cleanup loop reads as what it does.

The two booleans are worse. They start as false and are filled as out parameters by CollectFillerContours. They then go straight to SortObjectLists, where they are named a and c. Inside SortObjectLists, a is passed to TrimPolygonToBounds for LeftMainObjList and LeftSecInObjList. c goes to the same call for RightMainObjList and RightSecInObjList. The secondary non-inner lists always get a hard-coded false. So one flag controls the left side and the other the right side, and they have nothing to do with "position" or "direction". Going by what CollectFillerContours appears to detect, they say whether the plate corners on each side should be taken into account. I will name them leftPlateCorners and rightPlateCorners, in both the caller and the SortObjectLists signature, so the names match across the call.

I am only renaming, not restructuring. One option would be to return a small result object from CollectFillerContours instead of three out parameters. But that changes a method signature beyond the names, and it risks changing behaviour in code I am not otherwise touching. Renaming keeps the argument order and the data flow exactly as they are. The first bool still maps to the left lists and the second to the right lists. I should still check CollectFillerContours itself. If its out parameters have the same vague names, they should get matching names too. I also need to confirm that its first bool really is the left-side result, so the new names do not mislabel the values.

The order of the arguments is the thing to get right. CollectFillerContours fills them in the order (left, right). SortObjectLists takes them in the same order, and TrimPolygonToBounds receives leftPlateCorners exactly where a was used and rightPlateCorners where c was used. Nothing in the bodies changes apart from the identifiers. The offsets stay the same: settings.aMainFmin, -settings.dMainFplus, -settings.aSecFmin, -settings.aSecInFmin, settings.dSecFplus and settings.dSecInFplus, as do the literal false arguments. The local a1 in SortObjectLists stays as it is for now. It is only a temporary before being assigned back to LeftMainObjList.

There are no edge cases in behaviour, because this is a rename. The cleanup still runs in finally, still iterates from Count - 1 down to 0, and still skips the loop when the list is empty. The out parameter still guarantees that the variable is assigned before use.

For testing, the left and right trimming results of SortObjectLists for a known seam configuration should be the same as before. A case with only one side's flag set would confirm that the right flag still reaches the right lists. A run that throws partway through should still leave no inserted parts behind in the model.